The camera zooms whenever the mouse wheel moves. That is an input path we don't want. Pinch remains the way to zoom, and wheel input should leave the camera untouched. Keyboard arrow scrolling must keep working, panning the camera while a key is held and stopping on release.

Right now the update in CameraController does two things each frame. While isScrolling is true it pans the camera from the keys. Then, whenever inputEnabled and allowZoom are set and Input.mouseScrollDelta.y is non-zero, it calls ZoomToTarget with the negated wheel delta times wheelZoomSpeed, aimed at the mouse position. I'll drop that wheel branch and the wheelZoomSpeed field that only it reads. The pinch path, with zoomScaler and minimumZoomDist, and the fovSmoothing and tween settings all stay as they are. I'd rather not gate the wheel behind a flag, because nobody needs it and leaving it half-wired invites drift.

I'll search for other uses of wheelZoomSpeed, such as scenes, prefabs or tests, which probably need cleanup. The pan block stays untouched. A test should check that holding the right arrow moves the camera right with isScrolling set, and that after the key is released, later frames leave the position exactly where it was.